The guild job tests leave two areas without coverage. First, when a character who is an ordinary guild member (not the master) opens the guild page, the tests check the info tab and the log, but nothing covers the member's other tabs. They should confirm that the member gets no create/search tab, that a guild skill's detail page opens, and that the help requests list appears. Second, the ranking test covers combat power for characters and guilds but never checks the town battle ranking tab. Regressions in either area would currently go unnoticed.

The member scenario waits for Page_Guild. It confirms that the guild info shows "StandinRival" as master and that the notice edit listener is absent for a member. Then it goes straight to the guild log and leaves the guild. So only the info tab is exercised from a member's point of view. That misses the case most likely to break: a member's guild page is built from the same data as the master's, but with different tabs.

I'll put the extra checks between the notice assertion and the log tap, so the leave flow stays as it is. First I assert that "PageGuild/Create/EventListener" is absent, since a member shouldn't be able to create or search. Next I tap the Skill tab and tap the first type-1 icon once it shows. I wait for Page_Skill_DetailInfo, go back, and wait for Page_Guild again. Then I tap the Community tab and run until the GuildHelp subtab object exists. Finally I tap back to the Info tab, because the later tap on GuildLogListener probably depends on the info panel being active. Using TapWhenShown and RunUntil, not fixed waits, keeps this robust to load timing.

For the ranking test, the existing checks cover guild combat power, sorted descending and summed over members. I'll switch to the TOWN_BATTLE tab. I find the tab index from rank.RankTabTypeList rather than hard-coding it, so the tab order can change without breaking the test. The wait condition needs three parts. The tab type must be TOWN_BATTLE. The list count must equal the account plus its OtherPcList. Every entry must be a RankUser, because the list may still hold the previous tab's guild entries for a moment. Only the account has won town battle points, so every other character's Point must be 0. Each tier should resolve to a Tier_TownBattle row with a positive ID. The points must be in descending order. Ties at zero are fine for that ordering check.

The existing exception-count assertion stays after these new checks, so any engine exceptions from the new navigation are still caught before going back to the world map.